In the Mac reporter hub's version-collection method, the local variable `executingAssembly` actually holds an `AssemblyName`, not an `Assembly`. That makes the method misleading to read. It should be renamed to say what it holds, with the reported versions staying exactly the same.

In `ReporterMessageHubMac`, the version-collection handler collects versions through `_collectVersionUseCase.Collect`. It then appends a `LibraryVersion` entry for the background service. That entry takes its `Key` from the assembly name and its `Version` from the four-part version string, or an empty string if the version is null. The value behind both is `Assembly.GetExecutingAssembly().GetName()`, which is an `AssemblyName`. Calling it `executingAssembly` suggests an `Assembly` and invites confusion, for example someone trying to call `Location` on it. I'll rename it to `executingAssemblyName` and update its uses for `.Name` and `.Version`.

This is purely a naming cleanup. It goes with similar renames elsewhere, such as `cancellation` to `cancellationTokenSource` in the Windows hub and the `w` lambda parameter to `arg` in `Program`. I keep `Name = "BackgroundService"`, the null-conditional on `Version`, and `ToString(4)` untouched. The output must not change: any existing test of the collected versions should still see the same key and version string, so nothing new needs pinning beyond that.